The Stalfos treats any collider anywhere along a direction as a wall, however far away it is. It therefore turns away from open floor because of distant walls. In an enclosed room every direction has something at the end, so it can get stuck in its turning loop. The Stalfos should count a direction as blocked only when an obstacle lies within its next step.

In Update, StalfosMovementNew builds directioncast from four Physics.BoxCastAll calls, one per entry in directions_vec. Each call passes only origin, half extents and direction. As the existing comment says, a cast with no distance reaches indefinitely. WallHit then sees any non-ignored collider on that line as a wall. In a room bounded on all sides, the current direction always reports blocked. The enemy then keeps turning, and once all four directions report blocked, the loop the comment mentions never ends.

The fix I want is to give each cast a maximum distance of 1, one unit or one step. To pass a distance I have to use the overload that takes an orientation, so I pass Quaternion.identity, which matches the axis-aligned BoxCollider. I'll keep BoxCastAll and WallHit as they are and only bound the reach. I'll also update the comment so it describes the new behaviour. The loop can still hang if the enemy is boxed in on all four sides within a unit, and the existing comment still notes this. A test should put a Stalfos in a walled room with space around it, run some seconds, and check that it moves and never enters a wall.